When a single booking changes several stock-related values, the stock protocol (prbest) ends up with only one entry. A transfer that reduces one store and raises another, or a booking that touches both free and reserved stock plus the valuation, loses all but the last protocol row. The protocol should contain one entry per change made in a booking, such as each store's stock change and the mixed price a store receives with its first stock. Otherwise the audit trail is incomplete and changes cannot be traced.

BestandsProtokoll builds an INSERT INTO prbest statement and stores it in this.SqlProt by assignment. Its own comment admits that later calls overwrite earlier ones, so only the last insert of a booking survives. The pending SQL is later sent as one batch, with SqlProt at the end, and the comment there speaks of a "single protocol insert". The EK2 takeover path works around this by setting SqlProt to string.Empty just before calling BestandsProtokoll with "EMP", so that its own entry is the one that survives. Any other protocol call made in that booking is silently dropped, which explains the missing rows.

The simplest fix is to append in BestandsProtokoll (SqlProt += sql) so that every call contributes its insert to the batch. Null concatenates as empty in C#, so a fresh SqlProt needs no special start value. The EK2 path then must not clear SqlProt, because that would throw away inserts queued earlier in the same booking, so I drop that reset. The batch comment also changes to say "protocol inserts". The risk runs the other way: if SqlProt is not reset at the start of a booking, inserts from the previous booking would run again. The new comment states that callers reset it before a booking, and I still need to check every entry point that builds a batch to confirm they do. Each insert is a complete statement and the pieces are joined with spaces, so the batch probably stays valid, but I should check that.

Tests should count exact prbest rows per key. After a stock change the expected rows are I9E, MBB and MVB with their quantities. After a transfer the expected rows are HL MBB −3, L2 MBB 3, and L2 MEK with the 4.5 mixed price. The old test only counted two rows.